In a battle, a player cannot aim a hero's module at a target. Dragging one of the three module buttons on the hero panel onto the enemy commander does nothing, so no action reaches the server and the enemy hero takes no damage. Module aiming should work by dragging, the same way units are aimed.

This registration hook sets up each PlayerInfoPanel at load time. For now it only collects the three "Ability" children as GameAbility components and assigns them to Ability. The drag input works by raycasting, and these module objects carry no collider, so a press on a module hits nothing and the drag never starts. My plan is to keep the same Children lookup, add a BoxCollider to each module's gameObject, and then assign the array. This belongs with the scene setup that is already here, next to the other issue-8 fixes, rather than in GameAbility, since I only want the loaded battle scene to match what is expected.

A collider is not enough by itself. The dragged unit needs something to move, and a module has no card of its own. So DraggableUnit also has to return the shared preview when RelatedCompositeCard is null. A test should drag Ability[0] onto the enemy hero on the player's second turn. It should then check that makeaction is sent with _from "skill0" and _to "hero1", and that the enemy hero loses 2 health.